On a teacher's record in the Pessoal menu, the Profissional tab cannot show the Cessação row properly. Scrolled all the way down, the row with the cessation type, date and observations is cut to a sliver under the status bar. The five sections in that tab's vertical flow column pick up Mono's default margins and end up about 12 px taller than the panel. The column should hold its controls with no gap, as designed, so the whole row is reachable and visible.

The doc comment I am writing for the new test records the cause: a flow column that neither wraps nor scrolls should stack its children flush, but under Mono each of the five sections gets default margins. Together they run 12 px past the panel. Because the column itself does not scroll, the overflow is clipped, and the page's own AutoScroll cannot bring the Cessação row fully into view. I could tune the panel height by hand, but that would break again if a section grows. The better fix is to make such a column lay out with zero spacing between controls. The production change is in another file and still needs a look, probably wherever the flow layout or the margins of the TabDadosProfissionais sections are set.

The test should pin down what the user actually sees. I create a staff record with PessoalTelasTests.NovaFicha, passing "S", which I take to mark a teacher. I open the menu, search by the NumProc read back through PessoalService, and take the TabDadosProfissionais page on the "Profissional" tab. Then I set AutoScrollPosition to the bottom of DisplayRectangle and pump events. For cmbCessacao, txtDataCessecao and txtObservacoesCessacao I intersect each control's screen rectangle with every ancestor's client rectangle up to the page's parent. The result must equal the full rectangle, so any clipping fails the test. A Finally block deletes the record.